In the HRIS mobile top bar, the inbox bubble button and the filter button are placed one grid column further right than they should be. This leaves a gap or misalignment in the bar. Both buttons should sit in the correct adjacent columns so the top bar lines up properly.

The top bar is a grid, grdTopBar. Right now slInbox goes into column 2 and slFilterBtn into column 3, and both start hidden. Their placement is probably off by one compared with the column layout of grdTopBar. That could leave an empty column, or push the filter button past the last defined column, where the grid would fold it into the final column and overlap something. I still need to check the ColumnDefinitions for grdTopBar and what occupies column 1 today, to make sure moving the inbox there doesn't stack it on another element.

The fix is to shift each button one column left: inbox to column 1, filter to column 2. The alternative is to add or resize a column definition, but that would change the bar's proportions for everything else. Moving just these two keeps their relative order. A test or visual check should make both buttons visible and confirm they sit side by side in the intended columns with no gap or overlap.